The agent test host's identifier setup is flaky. It writes the KSeF credentials into the settings file with its own read-modify-write, which can race with the daemon rewriting the same file. Polling helpers can also fail when they read that file mid-write and find it empty. Tests should set identifiers the way the product does, and should tolerate transient unreadable reads instead of failing outright.

Right now SetIdentifiers parses the settings file with JsonNode, replaces Credentials.KSeF with a JsonArray built from Credential(identifier), and writes the whole file back. That skips whatever writing path the application uses. If the daemon rewrites the file at the same moment, one write can clobber the other, or our parse can hit a half-written file. I would rather go through the same abstraction the app uses: resolve IWritableOptions<Credentials> from Services and call Update, setting credentials.KSeF to a list of KsefCredential. The quickest way to get those is to deserialize each Credential(i) JsonNode with System.Text.Json. That way the test shape stays defined in one place, and Credential stays public for tests that still build raw JSON. It needs using directives for the link abstraction, its models, the common settings models and System.Text.Json. I still need to check that KsefCredential's property names match the JsonObject keys, because otherwise the deserialize silently drops fields.

The other half is Eventually. Conditions often read the settings file, and a read during the daemon's rewrite can see an empty file and throw. Today such an exception escapes and fails the test immediately. I will treat a faulted or cancelled condition as "not yet" by checking IsCompletedSuccessfully && Result via ContinueWith. The timeout assertion still bounds the loop. The trade-off is that a genuinely broken condition now surfaces only as a timeout rather than its exception. A test should check that SetIdentifiers makes the daemon pick up the new identifiers, and that a throwing condition keeps polling until the timeout.